Several properties on the K-line chart control misbehave. Reading DecimalDigit, GapCount, PriceFormat or PointerIndex through the property system (bindings, GetValue) probably does not return the value that is in effect, and may even loop back into itself. Switching Period can crash with an index error when the new period has fewer indicators than the old one. CurrentPeriod is registered under the wrong owner type, so it is not a proper property of the chart for binding or styling. All of these should work reliably so the chart can be driven from bindings.

The direct properties on SecurityKLineChart have getter lambdas that read the chart's own CLR properties: chart.DecimalDigit, chart.GapCount, chart.PriceFormat, chart.PointerIndex. The setters of DecimalDigit, GapCount and PriceFormat write only to the SecurityChartKLineDataContext, so a getter that reads the CLR property does not read the place where the value was written. If those CLR properties wrap GetValue on the same direct property, which is probably the case and needs a look, the getter calls itself until the stack runs out. Either way the getter should read the same place the setter writes. For DecimalDigit, GapCount and PriceFormat that is the context, so the getters read (chart.Context as SecurityChartKLineDataContext) directly. For PointerIndex the setter's comment says the index is stored before CaculateTitleValues runs; I am taking _pointerIndex as that store, so the getter returns that field. I still need to check that the setter really assigns _pointerIndex.

I considered keeping the getters on the CLR properties and changing those properties instead. But the XML doc for DecimalDigit already describes a getter that reads the CLR property while the setter writes only to the context, which is exactly the mismatch. Making the getter read the context keeps one source of truth and leaves the CLR side alone, and I update that doc comment to match. One catch: the getters now cast Context, just as the setters already do, so reading these properties while Context is not a SecurityChartKLineDataContext throws instead of returning a default. This matches the setters, but it is worth keeping in mind if any property read can happen before Context is assigned.

CurrentPeriodProperty is registered with AvaloniaProperty.Register<DrawLayerMask, Period>. The owner type is wrong for a chart property, so the chart does not own it for styling, binding or AddOwner purposes. Registering it with SecurityKLineChart as the owner is the whole fix.

The Period handler builds styles for the old period and newStyles for the new one, then walks styles by index and reads newStyles[index]. The comment admits this requires newStyles to be at least as long as styles. When the new period holds fewer indicators, this goes out of range. I bound the loop by both lengths and change the comment to say that only positions present in both lists are compared. A consequence to accept: if newStyles is longer, its extra entries are not compared, so no RefreshIndicatorStyle call is made for them here. The pairing is still positional, as before.

Tests should cover several cases. Setting DecimalDigit, GapCount and PriceFormat and reading them back through GetValue returns what the context holds, and returns without recursion. Reading PointerIndex back returns the index that was set. CurrentPeriodProperty's owner type is SecurityKLineChart. For Period, switching from a period with more indicators to one with fewer does not throw. The existing example should still yield exactly one RefreshIndicatorStyle call, for Week's MACD: Day and Week both hold MA and MACD, and only MACD's style differs.